The method that lays out the fifteen picture/label slots in panel1 is hard to read. It uses a generic local name, `array`, and qualifies every control lookup with `base.`, which adds noise but has no effect. The two loops also use different index names for what is the same kind of counter. The code should be tidied so the layout logic reads cleanly. The behaviour must not change: which controls are hidden, which are shown, and where each one is placed should all stay the same.

Right now the method scrolls panel1 to the top. It then hides every pic1..pic130 and lal1..lal130 through `base.Controls.Find(..., true)`. After that it walks indices 0 to 14 of a local `int[] array`. For each entry it shows the matching pic and lal controls and places them at picX/picY and lblX/lblY. It reads those position tables at index j + 1, so the first slot takes table entry 1 and entry 0 is never read. The `base.` qualifier is redundant because the form doesn't hide `Controls`. The name `array` tells a reader nothing about what the numbers mean.

I'm keeping this a pure cleanup. I rename the local to `arr`, drop `base.` from every `Controls.Find` call, and rename the second loop's `j` to `i`. Reusing `i` is fine because each `for` scopes its own counter. One could go further and cache the found controls in locals rather than calling `Find` repeatedly. I'm not doing that here, so the set and order of lookups stay the same. The existing comments about the unscrolled origin and the 1-based picX/lblX indexing still hold. They stay accurate only if I keep the `i + 1` offset, so I need to be careful to preserve it.

The edge cases don't change. `Find(...)[0]` still throws if any expected control is missing, which the existing comment already notes. Nothing else in the file needs to change. The test I'd care about checks that, after the method runs, only the fifteen listed pic/lal pairs are visible. It should also check that each pair sits at the picX/lblX and picY/lblY coordinates at position index + 1, the same as before.